Loading the run save right after saving can return nothing, or drop the new run, when the save file has not been written to disk yet. A load should always return the run that was just saved, even while the write is still pending.

Right now the load path checks `File.Exists(FilePath)` first. When the file is missing, it sets `cached` to null and returns null. Only after that does it check whether `cachedStamp == DateTime.MaxValue`, which is the marker for a write still in flight. So if a save has just been queued and the writer has not yet created the file, the load throws away the pending run in memory and reports no save at all. That is the bug. The fix is to move the pending-write check ahead of any file access. Once that check comes first, the later timestamp comparison only needs plain `stamp == cachedStamp` equality.

An edge case: a pending write combined with an existing older file should also return the cached run, not reparse the stale file. The first check covers that too. I still need to look at how the writer sets `cachedStamp` once it finishes. It probably records the real file stamp, so later loads compare normally and pick up outside edits. A test should save and then load before the file exists, and expect the saved run back. It should also show that, after the write completes, a changed file on disk is read again.